The nose-gear failure scenario in the flight test scene doesn't behave like the real game. The plane has nothing it can rest its wheels on. Its whole body is a solid box, so it can't settle onto its main wheels and tip onto its nose. Also, the game-over Exit button does nothing in tests. The scene needs to support a nose-gear-up landing, slow or fast, and Exit must return to the menu.

Right now the plane gets one child, "B787CL", which is a solid 8×1×40 box. It spans the whole length of the fuselage, so the plane can only sit flat on it. The nose-gear sensor OnTekerTetikleyici is a trigger hanging near the nose. On a flat solid body it is either always in the runway or never in it. So the new tests can't cover the "nose stays up at speed, drops once slow" behaviour, which needs the plane to pivot on its main gear. My fix is to make "B787CL" a trigger so it still marks the body for whatever looks it up, and add a short solid "AnaTekerler" box (8×1×2) at the origin for the plane to rest on. With the wheels as the only collider, the nose can pitch down onto the runway. The sensor is raised to -0.1 in the hazards setup so it sits clear of the runway while the plane is on its wheels. PistYakalayici2 moves down to match. I'd rather change the colliders than fake the pitch in the scenario code, because the tests assert on real eulerAngles.x and Irtifa.

Exit on the game-over dialog is a bare GUI element today. In the game it carries KameraGecisleri with "KameraExitExitButonu", so I add that here the same way the helicopter scene does. The tests should pin down a few things. A slow landing ends resting on the nose at about 4°, with the sparks on, and the mission completes. A fast nose-down landing brings fire and game over, and clicking Exit loads level 0 and restores timeScale.